The Office365Reporting code calls two helpers by names that no longer match the methods the project defines, so it probably does not build. The user-table fill and the user enumeration need to call the right methods again, keeping their current order and conditions.

Today the code calls FillUserGetDataBase(userObj, jjdrwj, getUserTableName) when jjdrwj has rows. After the table setup it calls EnumerateGetUser with the Valuestore credentials and details. Those names look stale. The rest of this cleanup brings call sites into line with the real members, such as XML, lblHeader and pbarExport in the runner form. I think the methods now meant here are InsertRowsIntoTable and EnumerateRecentUser, with the same arguments, but I still need to check their signatures before relying on that. I will only retarget the two calls. Renaming the definitions back would undo the other cleanup, and adding wrapper methods would leave two names for one job.

The ordering matters and stays the same. The enumeration still runs after the table exists, because otherwise its save fails and the failure is only logged. The insert still runs only when jjdrwj.Rows.Count is greater than 0. A test should first confirm that the project compiles. It should then confirm that rows reach getUserTableName only for a non-empty table, and that the enumeration saves into a table that already exists.